The test for ProgrammableMenuGroup builds a throwaway menu system with a made-up root group and a three-button choice group. It does not cover the choice menu the game really uses. That is the old message window's "Switch" menu, driven by MainSystem's UIOperationManager after a new game starts. I want the test to use that in-game menu: two choices show and the unused button stays hidden, Down then Submit picks the second choice, and closing leaves no active group and logs no errors. The title screen also lacks a test that its focused entry shuffles in the right description, first for new game and then for a save slot.

J37 currently calls MenuSystem() to stand up a standalone UIOperationManager. It then makes a Root MenuGroup with "Talk" and "Leave" and a ProgrammableMenuGroup named "Choices" with C0–C2. The choices open from Talk's onClick, and the test checks that control returns to Root with "Talk" reselected. That proves the mechanics in isolation. It never touches the menu the dialogue actually uses, so a wiring fault in the real prefab or in MainSystem's manager would go unnoticed.

I'll rebuild J37 on FreshGame() and NewGame(). It will fetch the real group with GameScenes.Get<ProgrammableMenuGroup>. The first argument is MainSystem.Instance.EventScriptPlayer.EventPlayingEnvironment.SmallWindowDialoguePlayer and the name is "Switch". There is no parent group in this path, so I open the choices directly with "Yes" and "No" and drop the Talk button setup. After one step the group must be the ActiveMenuGroup with "Choice0" selected, the second button must read "No", and the third button must be inactive. I still check the third slot because it shows that surplus buttons hide when fewer choices are given. The group has four buttons, so this remains an edge case. After Down, "Choice1" is selected; Submit then records index 1 and the callback closes the group. With no parent to fall back to, the manager's ActiveMenuGroup should be null rather than the root. I'll end with NoErrors() so logged exceptions from the real scene fail the test.

I could keep the synthetic test and add the in-game one next to it, but the synthetic version duplicates the mechanics and adds little. The button names "Choice0"/"Choice1" come from the real prefab; I should confirm those names and the "Switch" lookup before relying on them. Probably the lookup searches under the dialogue player's hierarchy.

The title test is new and takes the J38 number, so the existing RichTextScroller/TextEffectCircle/UITextShuffle test gives up its J38 prefix and keeps the rest of its name. For the title I need a save slot to exist so Down has somewhere to go. I'll create a new SaveUnit, save it to the auto-save slot with SaveUnitIO.SaveAsync, and step until the UniTask is no longer pending before calling GameScenes.Boot(). Then I wait for SkeuManager.Instance to have a FocusedMenuItem. Boot is asynchronous, so I use StepUntil rather than a fixed step count.

The "Description" Text should settle to the new-game text within 60 steps. After Down and five steps, the alpha should be below 1, which shows the shuffle is running rather than an instant swap. Five steps is a guess at "mid-transition" that I'll confirm against the shuffle's duration. Finally it must settle on the save slot's text at full alpha. That text only appears if the slot entry is cloned from the title's template along with its focus call, which is what the summary claims.

The risk in the title test is timing. If the shuffle finishes in under five steps, the alpha assertion flakes. The boot has its own StepUntil, so the 60-step limits on StepUntil only need to cover the description settling. Both tests depend on FreshGame resetting state so the auto-save doesn't leak into other tests, which I should check.